During free plays, the play index is always clamped once it reaches lockPlayIndex. This debug "Hack" behaviour stays on in normal runs, so the free play sequence never advances properly. I want the clamp to happen only when someone deliberately switches it on in the inspector.

Right now, in the free plays coroutine, after the wait, any currentPlayIndex at or above lockPlayIndex is reset to lockPlayIndex and then incremented. That keeps the index stuck around lockPlayIndex + 1 for every later play. lockPlayIndex lives under the "Hack" header with a default of 2, which makes it a testing aid. Nothing turns it off, though, so it always applies. Setting lockPlayIndex very high in the inspector would hide the effect, but that is fragile and unclear. A serialized bool, lockPlay, placed next to it and defaulting to false is explicit and keeps the existing index value for when testers want it.

The guard simply short-circuits the existing condition. Scenes or prefabs that are already serialized get false, so this debug clamp is off there unless someone ticks the new bool. A test should check two things. With lockPlay off, currentPlayIndex climbs past lockPlayIndex normally. With it on, the old behaviour comes back.